In the demo app, the device-model list stays usable while a device is initialised. Picking another model only swaps the current device ID, so the open device stays open and the next Uninit goes to the wrong model. Init also leaves things half-done when placing the fingerprint image area fails (PPL501F, PPL401F, PPL1000). The SDK device stays initialised while the UI still offers Init, and the L1000 signing window can be left open, including after "No Device". Every init attempt should end either fully started or fully undone, and Uninit should always reach the device that was started.

Right now the per-device functions that toggle the L398-style controls flip Init/Uninit, Clear, Save and the status text according to bEnable, but none of them touch comboBox_device. The summary on comboBox_device_SelectionChanged already admits the consequence. A selection change only swaps m_deviceID, the initialised device stays open, and a later Uninit is sent to whichever model is now selected. That leaves the SDK holding a device nobody can close from the UI.

The simplest consistent rule is that the list is locked whenever a device is up. So in each of those state functions I set comboBox_device.IsEnabled = !bEnable, next to the Init/Uninit toggles. There are five places that manage this state, and each needs the same line, or some models would still leak. The alternative is to have SelectionChanged uninitialise the previous device first, or to remember which model was started. That spreads lifecycle logic into an event handler and has to cope with partial init states. Disabling the control keeps the invariant in the same place that already decides what the user may click. I'll rewrite the summary comment to say the list is disabled while a device is initialised.

The second problem is the early returns in init. For PPL501F and PPL401F, a non-zero return from SetDisplayedFPImageAt shows a warning and returns. This happens before callbacks are registered and before the buttons are enabled, so the UI still shows Init while the SDK considers the device open. The existing comments describe exactly that. The fix is to call the matching UnInitialDevice before the message box, so the next Init starts clean, and to update those comments.

PPL1000 has an extra resource, the signing window g_L1000SignWnd with its handle g_hL1000SignWnd. On the "No Device" branch (bRet false), the window may or may not exist yet, so I close it behind a null check and reset both the field and the handle to null/IntPtr.Zero. I don't add an uninit there, since no device was found. On the SetDisplayedFPImageAt failure, I keep the exemption for -14, which means the pad has no fingerprint reader and still works. For any other non-zero code I close the window, clear both fields, and call PPL1000_UnInitialDevice. I close the window without a null check there, because by that point in the path it is probably always created; I'll confirm that before relying on it. Resetting the handle matters because other code probably treats a non-zero handle as "window alive."

The WinForms sample does the same things. It gets the same UnInitialDevice calls on the PPL501F and PPL401F failures, the same form cleanup around PPL1000, and comboBox_Device.Enabled = !bEnable in its state function, so the two front ends stay in step. Separately, the RealTimeSignatureDataCallback imports move from long to int return types, which is unrelated to this flow.

A test should pin down the normal lifecycle for each model. After clicking Init, comboBox_Device is disabled, Uninit is enabled and Init is not. After Uninit, the list is enabled again and, for L1000, g_L1000SignWndForm is null. The failure paths are harder to drive without a device that rejects the image-area call. If the test harness can fake a non-zero return, it is worth asserting that Init remains available, the list stays enabled, and no L1000 sign window survives.